The async and sync paging extensions on queryables each build their page result on their own, repeating the same field assignments and the same total-page calculation. If the rule for total pages or the result shape changes, both copies have to be kept in step by hand, and they could drift apart. The two methods should build their results one way, and what callers get back should stay the same: page number, page size, total rows, total pages and rows.

Today both paging methods clamp pageNo to at least 1 and count the rows. The async one uses CountAsync and the sync one uses Count. Each then builds a PageResult<T> inline. TotalPage is Math.Ceiling(totalRows / (double)pageSize) when pageSize > 0, and 0 otherwise. Rows is the Skip/Take slice when pageSize > 0, and an empty List<T> otherwise. The async version puts its rows in a local first. The sync version builds them inside the initializer. Apart from that the two blocks are the same. I will pull the construction into one private static generic helper that takes pageNo, pageSize, totalRows and the rows list. Each public method then becomes a single return that passes its own materialized list.

I keep the data access in each caller and do not try to share it. One side has to await ToListAsync and the other calls ToList, so only the building of the object after the query can truly be shared. Behaviour must not change. pageSize of 0 or less still gives TotalPage 0 and an empty Rows list without running the paged query. pageNo below 1 is still reported as 1. The count still runs before the slice. A test should cover both methods: an exact multiple and a remainder for TotalPage, pageSize zero or negative, and pageNo zero or negative.